The fade code in the email UI component is noisy. Each time it fades or resets the Notif and Panel children, it first copies the result of GetComponentsInChildren into a throwaway array with a shouty name, such as IMG, TXT, IMG2 or TXT2, and then loops over that array. The copies add nothing, and the numbered names make the reset code harder to read. I'd like these loops tidied so each one reads directly from the component lookup. Fade-in, pop-in and reset behaviour must stay exactly as it is now.

There are three places in this class that walk the Image and Text children of "Notif" or "Panel". The first is the notification pop-in after PauseGame. It runs DOFade(0, 0.6f).From().SetUpdate(true) on every child so each one rises from alpha 0 to its current alpha. The second is reademail, which does the same for the panel before scaling it to 1.1. The third is OnDisable, which zeroes the scale of both parts and forces every child's alpha back to 1. In every case the code stores GetComponentsInChildren<Image>() or <Text>() in a local array that is used exactly once, by the foreach on the next line.

Those locals are pure ceremony. In OnDisable they also collide, because it handles two parents in one method, which is why the names IMG2 and TXT2 exist. That numbering is the main readability cost. A reader has to check that IMG2 really belongs to "Panel" and not "Notif". If the lookup goes straight into the foreach header, each loop states its source on the line where it iterates, and the collision goes away.

I also considered pulling the repeated fade and reset bodies into small helpers that take a Transform, since the same pair of loops appears several times. That would be a larger structural change, though, and the request is only about the noise. I also considered caching the FindChild results in fields. That would alter when the lookups happen, and I'd rather not touch lifecycle timing in a class that relies on OnDisable leaving state ready for the next OnEnable. Inlining keeps every call where it is, with the same arguments and in the same order, so behaviour stays the same.

On edge cases, GetComponentsInChildren is evaluated once at the start of a foreach, exactly as it was when assigned to a local, so the set of components visited does not change. Its default excludes inactive children. That also holds both before and after, so reademail still activates "Panel" before collecting its children, and only active children are faded. The loop variable for Text stays named im. That name is a bit misleading, but renaming it is outside this tidy-up, and the bodies remain identical. Nothing else references these locals because they are method-scoped, so no other code needs to change.

A test, probably a play-mode one, should pin down the observable state. After OnDisable, both "Notif" and "Panel" should have scale zero and every active Image and Text child should have alpha 1. After OnEnable or reademail, the active children should start at alpha 0 and reach their prior alpha after 0.6 seconds of unscaled time, including while the game is paused.